Many UI test classes each carry their own private copy of a helper that walks an NSView and all its subviews. Some copies are named Tree, some Views, and some Descendants<T>. The same few lines are repeated across the test suite. I want one shared, consistently named way for tests to walk a view tree, so the copies stop drifting apart.

Right now this test class, like several others, declares a private static Tree(NSView) that yields the view itself and then recurses through Subviews with SelectMany. Other test classes have a private Views method with the same body. Two more have Descendants<T>, written with yield loops, which returns only subviews that are T, never the root. The behaviour is identical everywhere apart from Descendants leaving out the root. I plan to move Tree and Descendants<T> into one internal static class in the test namespace and bring them in with a using static import. That way call sites keep their short names and need no changes.

The Views callers get renamed to Tree. Descendants<T> is rebuilt on top of Tree over the subviews, so it still leaves out the root. Keeping that exclusion is the edge case to watch. Each class also needs its private copy deleted. Otherwise the local method would shadow the imported one. The existing UI tests act as the check, and they should keep passing unchanged.